The generated Ebx enum files in Sdk.Ebx write every attribute with a `global::` prefix, for example `[global::EbxClassMetaAttribute(...)]`. That clutters the output and makes it inconsistent with how readers expect attributes to look. The enums should use plain attribute names, with exactly the same arguments and meaning.

Right now each enum in the namespace, ScenarioNetworkRealm among them, carries three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each is fully qualified with `global::`. The prefix adds nothing for a reader, and the same pattern repeats across many sibling files: ScenarioJoinType, ScenarioRallySlotType, ScenarioQryCustField and others. I'm dropping the prefix everywhere and leaving the class meta values, GUID strings, hash integers, enum members and doc comments untouched.

The risk is name resolution. `global::` forces lookup from the root namespace. Without it, the compiler searches Sdk.Ebx and any usings first. I still need to check that nothing in Sdk.Ebx or an imported namespace defines a type named GuidAttribute, HashAttribute or EbxClassMetaAttribute that would shadow the intended ones. GuidAttribute in particular could collide with System.Runtime.InteropServices if that namespace is imported. The generator that emits these files probably also has to stop writing the prefix, or a regeneration would bring it back. A useful test is that the project still compiles and that reflection on each enum returns the same attribute types and values.